Pickup placement margins come out wrong: a bigger pickup sprite often fails to raise the stored width or height margin. During the freeze power-up, the ammo players get back does not match what they had before it started.

The margin loop compares one frame's width (sprite[i].Width / 8) and the raw Height against maxSpriteWidth and maxSpriteHeight, but it stores twice those values. So once a margin is set, a later sprite replaces it only if its single size beats the doubled stored value. The result depends on loop order and can miss the largest sprite. Doubling the comparison keeps "twice the largest frame" as the meaning and changes nothing else. A test with several sprite sizes in different orders should get twice the largest in both dimensions.

For ammo, when player.freeze is set and playerAmmo is below temp, ammo is restored to temp. But the other branch only calls checkActiveFor(i) and never refreshes temp. Its value probably comes from somewhere stale, so the restore can give back the wrong amount. I'll record playerAmmo in that branch every frame the freeze is not active or ammo is not below temp. A test should freeze the player after spending ammo and check that ammo returns to its pre-freeze count.